Storing a web address with a heading for a person does not work against a newly created family database. The Persweb table is keyed on the person number alone, while the web rows are written, read and exported by order number, just like pictures. The table should be laid out like Bilder so a person's web address and heading are stored and listed again. Several everyday input paths also lack regression coverage and need it: picture captions, sources, undo of a new person, copying a person to Kopiera.ged, and the Edit menu commands.

When a new database is created, the Persweb table (tb(16)) gets pf(0) as an INTEGER PRIMARY KEY followed by the two text columns bf(2) and bf(3). The code that uses this table works per order number, the same way the Bilder rows do. A table with no Ordning column and a key on the person number alone cannot hold what that code writes. Statements that refer to Ordning probably fail outright, and a second row for the same person could not be inserted in any case. That explains why the web dialog cannot save a heading in a freshly built database.

The code suggests two fixes. I could change the web dialog's write, read and export paths to drop the order number and treat Persweb as one row per person. Or I could change the schema to match the code. The rest of the program already treats web rows as an ordered list per person, and Bilder already uses exactly this shape. So I am keeping the code and changing the table: pf(0) becomes a plain INTEGER, a SHORT Ordning column follows it, bf(2) and bf(3) stay TEXT(255), and a composite primary key is declared on pf(0) and Ordning. I will add a short comment there saying that it mirrors Bilder and why, so nobody turns it back into a single-column key.

This only covers databases created from now on. Files built earlier still have the old single-key Persweb layout. Whether some upgrade routine rebuilds or alters that table still needs a look, and I must not assume it does.

The web test should pin this down. It opens the person web form for AktuellPerson, opens the table form, and enters an address and the heading "Riksarkivet". It then checks that Rubrik in Persweb for person 1 holds that heading and that PersWebCombo lists the address. That proves both the write and the read-back.

While I am in this area I want coverage for the neighbouring input paths, in a second test class beside the existing InmatningTests. Pictures and sources only behave properly in live mode, so a small helper sets skarp to True and always resets it in a Finally block, which keeps the other tests unaffected. The picture test saves two pictures, one with a caption, and checks the stored Bildtext at Ordning 1. It then moves the second picture into the first slot and blanks the second, and asserts that only that one Bildnamn is left for the person. This covers reordering and removal as well as insertion. The source test adds a reference, checks that ReferensListView shows it, edits its text and reads the new value back from Referens by ID. The undo test creates a person through Inmatning_Visa_Ny, confirms one row in Personer, answers "Yes" to the prompt Ångra raises, and confirms the row is gone.

Two tests touch the environment and need care. The copy test calls Export_Kopiering, reads Kopiera.ged from the database folder and looks for "Karl/Berg/". It normalises backslashes before reading, because FilKatalog may build the path with Windows separators. It also checks that the clipboard text ends with the file name. The Edit-menu test drives a notes text box. It activates the form, makes the box the ActiveControl and fires the protected OnMouseUp through reflection, since the menus probably act on the last clicked box. It then checks that Select All selects everything, that Copy followed by Cut empties the box, and that two Pastes give the word twice. Clipboard access requires these tests to run on an STA thread, which the test setup probably already provides.